The WeChat user-info request in the login flow hardcodes the WeChat API host in its URL, as does the OAuth token exchange in the WeChat callback activity. The host should be configurable in one place, so that changing it does not mean editing scattered string literals.

Right now, after the WeChat auth response comes back, the login page copies the access token, refresh token and openid into authObj. It then builds reqActionUserInfo from a literal host and the /sns/userinfo path, adds the openid and sends it through CommonPage.Instance.DoRequestZigbeeHttpsInterface as a GET. The callback activity does the same kind of thing with a literal host for /sns/oauth2/access_token. I want both requests to take the host from a single shared value, com.renveto.home.Application.WeChatApiHost, and keep only their paths and query strings. I fully qualify the name because Shared.Application is also in use, so a bare Application would resolve to Shared.Application instead.

In the same file, SendDataToServer is now brought in with a using static directive instead of a plain namespace using. The other files make the same change, so it should be consistent across them. WeChatApiHost must hold no trailing slash, because each path already starts with one. A test should check that the user-info URL is exactly that host, then /sns/userinfo, then the access_token and openid query parameters.